The panel test classes each carry their own private copy of the same label-reading helper. Some tests instead call a separate `Show.Text`. I want one shared way to read a label's text by child path, so all panel tests read text the same way and no copy can drift from the others.

Right now PanelActivitiesTests, PanelTests and PanelShopsFarmTests each define an identical static TextOf. It finds the child by path, asserts that the child exists, and returns the text from either a UI Text or a TMP_Text. PanelCardShopTests and PanelShopsTests call Show.Text for the same purpose. That gives at least two code paths for one job, and I'd rather not check whether they treat a missing child or a TMP label the same way. Every panel test already depends on PanelHost, so that is where the helper should live. I'll make it a public static TextOf there, keeping the existing body. The UI Text and TMP_Text types get fully qualified, so PanelHost needs no extra usings.

Each test file then adds `using static PanelHost;` and calls TextOf unqualified. Where a class had its own private copy, I remove it. In the card shop and shops tests, the Show.Text calls become TextOf calls, with paths like "_vipLvView/_vipLvText" passed through unchanged. The tests should keep their current assertions. One behaviour now holds everywhere: a missing path fails the assert and names the path. Whether Show is still used anywhere needs a look before deciding whether it can go.